The profit/loss display mode setting has many overlapping values (Amount, Money, Currency, BalanceCurrency, Pips, Points, PL_IN_POINTS, Percent, Percentage, ProfitLoss and others). Each screen checks a different synonym, so the same setting behaves differently from place to place. The stop-loss/take-profit profit hint reacts to none of the modes the rest of the terminal uses. Reduce the setting to one consistent set of modes that every screen honours.

The stop-loss/take-profit info builder switches on ProfitLossDisplayMode. It has three cases. BalanceCurrency converts the price difference through an AssetRate and shows the profit in the account's BalanceCurrency. Percentage computes the relative move from ord.Price, signed by ord.Side, and floors it to two places. Points multiplies ord.Amount by priceDif and shows it in the symbol's ProfitCurrency. Meanwhile the order view models check Money, MoneyInProfitCurrency, Pips and Percent. The grid footer checks Currency and ProfitCurrency, the header checks PL_IN_POINTS, and the config default is Amount. So the value a user actually has rarely matches the cases here, and the hint probably shows nothing for most settings. The root cause is the enum carrying many aliases. I am pruning it to InDepositCurrency, InSymbolProfitCurrency, InPoints and InPercent rather than mapping synonyms at each call site, which would keep the drift alive.

Here the change is a rename of the case labels, and the calculations inside stay as they are. BalanceCurrency becomes InDepositCurrency, Percentage becomes InPercent, and Points becomes InPoints. Removing the old members means every other reference must move too, or the build breaks. That includes the view models, the grid header and footer, and the config default, which becomes InDepositCurrency. Persisted configs that store an old name probably need a look, since they will no longer parse. A test should check that each of the modes produces the expected profit line for a buy and a sell order, including the percent floor.